Ticker and Clock zones do not survive a save and reload of a sign. When the zone list is read back from XML, those zone types fall through to a plain Zone. Their settings are lost: the text look, the scrolling behaviour and scroll speed for tickers, and time/date, look and rotation for clocks. Reopening a saved presentation should bring these zones back as they were, with every setting intact.

Right now the zone reader builds a kind-specific zone from zoneType in a factory switch. That switch does not know Ticker or Clock, so those become a plain Zone. It then flattens the children of zoneSpecificParameters into a name→InnerText dictionary and passes that to ReadZoneSpecificParameters. The flat form works for scalars like imageMode or fadeLength. A ticker or clock, though, writes whole widget and textWidget subtrees, and a dictionary of inner text cannot rebuild those. So I am adding the parameters XmlElement itself to ReadZoneSpecificParameters, next to the dictionary, and keeping the dictionary so the existing ReadInt/ReadBool/ReadString helpers still work. I am also adding a small helper that finds a named child element, positions an XmlNodeReader on it and hands it to a reader function such as Widget.ReadFromXml. That reuses the widgets' own reader-based parsing instead of duplicating it against XmlElement. When the child is missing, the helper returns null, which fits zones saved without a widget.

Because the signature changes, every override has to follow: background image, audio, enhanced audio, video and the others. The overrides that chain up must pass the element through to the base call. The factory switch gets "Ticker" and "Clock" cases. A round-trip test should write and read each new zone type and check IsEqual. It should cover a null Widget or TextWidget, and confirm the existing zone kinds still read their scalars.